When a local (same-device) multiplayer game is started from the player selection screen, the online table flow still runs. It shows the loading screen, requests online tables, and fills the room list. Tapping play then checks the balance against an online room's entry fee and copies its prize. Local games should skip all of that, as offline games already do.

In this selection script, the online path is guarded only by `matchDetails.gameMode != GameMode.OffLine`. That guard is in two places. One is after `LoadData()`, where it shows `MainMenuScreens.LoadingScreen` and requests tables. The other is in the play handler that sets `currentRoomIndex`, where it re-reads `GlobalGameManager.instance.GetMatchDetails()` and parses room data. `GameMode.LOCAL_PLAYER` falls through both guards, so a pass-and-play game acts as if it were online.

I am adding `LOCAL_PLAYER` to both conditions rather than flipping them into a whitelist of online modes. I don't want to list every online and timer variant and risk leaving one out. Any other mode that is also meant to be local probably needs its own look. The test should open this screen for local play and assert that `OnlineRooms/Viewport/Content` gets no children within a short wait. Then pressing "play" should still reach a current player in `InGameManager`.